The change handlers that initialise panel controls in this class and its neighbours call Init with redundant casts on literals, such as (bool)false and (string)("CDIR"). The same casts turn up in designer-style setup code as (System.Int32)3, (Int32)1 and (Boolean)true. The casts do nothing, but they make the handlers harder to read and they hide the one part that matters, the name string. That name has to stay consistent with how callers look up each control. Clean up these calls so the code reads plainly, with no change in behaviour.

Every property-changed handler in this class follows the same shape. When e.NewValue is not null and the control reports that it is not yet inited, it calls Init with three arguments: a boolean false, this cast to CN.Common.IClient, and a name string. The handlers cover Panel0, the CDIR, TITLE and MESSAGE items, their labels, and the controls themselves. Today the false is written as (bool)false and each name as (string)("...") with extra parentheses. Both casts are identity conversions on literals of that exact type, so they add nothing to the compiled call.

The problem is readability and nothing else. With the literal arguments wrapped in casts, the real content of each line is hard to find among the punctuation. That content is the name: "Panel0", "CDIR_item", "CDIR_label", "CDIR", "TITLE_item" and so on. The comment above the CDIR_item handler explains why the name matters. The string passed to Init is "CDIR_item", while the item's own Name is "CDIR", and the two have to agree only if callers look the item up by that key. A reader checking that kind of agreement should be able to see the string at a glance.

I plan to drop only the casts that do nothing: (bool) on false and (string)(...) on the name literals. I will keep the (CN.Common.IClient)(this) cast. It may be doing real work, for example choosing an overload or an explicit interface conversion, and whether it is actually needed still needs a look at Init's signatures. Removing it could change overload resolution, and this cleanup should not carry that risk. The same reasoning applies in the sibling class under DORLADOR.FA.BranoDex.Base. There, (bool) false becomes false, while (IClient) this and the trailing new object[] { } stay, because that call uses a four-argument form.

For consistency I also want to tidy the designer-style setup code in the other files. Panel0.ColumnsCount = (System.Int32)3, new System.Drawing.Size((System.Int32)120, (System.Int32)21), Panel1.ColumnsCount = (Int32)3 and SCRIPT.Multiline = (Boolean)true all become plain literals. Integer literals are already int, so Size(int, int) resolves exactly as before. I will leave the (System.Single)1f and (Single)1 casts on Raio alone, because they are not part of this pass. The whole change should be a mechanical edit of the same pattern across files, not a redesign of how controls are initialised.

The edge cases are about keeping behaviour identical. The null check on e.NewValue and the IsInited guard have to stay as they are. That way a cleared control still skips initialisation, and a control set up before assignment keeps its setup. Every name string has to stay character for character the same, including the deliberate mismatch between "CDIR_item" and the item's Name "CDIR". Typing these strings by hand is where a mistake could slip in, so I will check each one against its property.

No new test is really called for. What matters is that the output does not change. The project should build without new warnings, and the same Init overload should be chosen at every call site. A light check would be to open the panel and confirm that each item, label and control still comes up inited under its existing name. CDIR_item in particular should still be found under "CDIR_item".